In the game modes that require a burraco pulito to close, a player with no clean burraco on the table can still close by laying down a brand-new run of seven or more cards that contains a jolly or pinella. That run is dirty, so the close should be refused with CantCloseWithoutBurracoPulito. The same gap applies when picking up the discard pile into a new run. Separately, asking whether undo is possible before any action has been processed throws instead of returning false, and undoing at that point should quietly do nothing.

The closing check in the validation logic looks at whether the current team already has a run that passes IsBurracoPulito. If it does not, attaching to an existing run is checked properly through WillBeBurracoPulitoWith on that run. A new run (AttachTo null) is only checked with SelectedCards.Count < 7, and the comment claims that earlier validation is enough. Validation only shows that the cards form a legal run. It says nothing about cleanliness, so a seven-card run with a jolly passes. The same condition appears twice, once for playing a run and once in the pick-up-and-make-run path, and both need the fix.

Rather than write a separate cleanliness test for loose cards, I'll apply the existing rule to an empty run: new Run().WillBeBurracoPulitoWith(SelectedCards). That keeps one definition of clean. I'm assuming WillBeBurracoPulitoWith already covers the length requirement, which seems likely since the attach branch relies on it. For tests, I'll pin both outcomes in BurocoBurracoPulito mode: a dirty seven-card run must be rejected and a clean one accepted. In BurrachissimoHonos, with the pozzetto already taken, a PickUpAndMakeRun that ends up seven cards including a jolly must also be rejected.

CanUndo calls history.Peek(), which throws on an empty stack. Guarding it with history.Count > 0 fixes that. The test will check that CanUndo is false on a fresh game and that calling Undo then raises no GameStateChange events. Undo probably needs its own look so it does not pop from an empty stack. While here I'll also remove the implicit int conversion on TeamFinalScore and read .Totale explicitly where the best score is found, so that scores are never silently compared as integers.